The installation-check code hard-codes literal strings, such as PowerShell script resource paths, script parameter names, registry paths and file names, at each call site. The same values repeat across files and are easy to mistype or let drift. They should be defined once and shared across the custom actions.

In this helper, GetUserWhoRunsService builds an argument array with the literals "Service" and "Computer" around the service name and Environment.MachineName. It then passes the embedded resource path "DesktopApp.Install.CA.Common.PSScripts.GetServiceLogOnAs.ps1" to GetPropertyHelper.GetPropertyFromPSScript. Other helpers and the installation check repeat the same pattern with their own script paths and parameter names. A typo in any one of these would only show up at runtime, as a missing resource or an unbound script parameter.

I'm pulling the literals into shared constants classes in a Constants namespace and replacing each use with a reference. A per-file private const would still leave values like the script namespace prefix duplicated across files, so a shared class is the better fit. The resource path and the parameter names must stay byte-for-byte identical to the current strings, because they have to match the embedded resource name and the parameters the script declares. This helper needs a using for the new namespace, and the other call sites need the same. A test can call GetUserWhoRunsService for a known service and check that it returns the same account as before.